Reaching a singleton component means writing the generic wrapper every time, as in SingleBehaviour<GuiController>.Instance. That is noisy and repeats the type name at every call site in BackButton and the nature tools, animal behaviours and other scripts. Each singleton should be reachable directly through its own type, as GuiController.Instance, so call sites are shorter and easier to read. Behaviour must stay the same.

Today BackButton.Start pulls the GUI camera through SingleBehaviour<GuiController>.Instance. OnBack goes through the same generic accessor for GuiController, CameraController, Ambience, SimplyAudio and AudioHub. It either hides the photo preview and returns, or it switches to overview, tells Ambience the view changed, and plays the ZoomBack effect. The generic form names the type twice in spirit and clutters every call. Each of these classes should expose Instance itself, probably through whatever base these singletons share, and then I rewrite every call site to Type.Instance. Adding a static alias on each class by hand would also work, but it duplicates logic. Keeping the explicit generic call is exactly the noise I want gone.

The rewrite has to be purely mechanical. The preview check still returns early, and the order of the three calls in OnBack stays as it is. The same substitution has to happen in ZoomTool, CameraTool, the terrestrial behaviours and the other files that use the wrapper. I still need to check that every class used this way really resolves .Instance. Null checks, such as the one on PopupPool, must keep working. There is little to unit test. A compile check, plus a quick run-through of back and zoom navigation, should confirm the same singleton objects come back.